Stage 17's second room has a lens that the player has to pick up and fit on the telescope. The item catalogue in Items has no entry for `s7_lens`, though, so the lens can't be picked up. That leaves the telescope and frame puzzle unreachable, and the stage can't be played through.

The Items class keeps one long space-separated string of known item names, grouped loosely by stage prefix. The `s7_` run already lists the bread, cow bone, cupid, telescope parts, torch and wire, but it has no `s7_lens`. The stage 17 build places that item in room 2, and the telescope stand has a lens object that should switch on once the lens is used. An item name missing from the catalogue probably can't be registered, shown in the inventory or used, which would break the chain from the lens to the frame and on to the cow bone.

The fix is to add `s7_lens` to the string next to its siblings. I'll put it between `s7_knife_2` and `s7_lever` to keep the alphabetical order, with single spaces around it so it splits cleanly. I don't see a reason for a separate registration path, because every other item is listed in this one place. The stage 17 play-through test should cover it by picking up the lens, putting it on the telescope and going on to the clear door.